In the receipt-loading branches for receipt types "1" and "3", each filter call's result is stored in a throwaway local and then copied into tempReceipts. The detour adds noise. The result should go straight into tempReceipts so the branches are easier to read, with behaviour unchanged.

Both branches build a filter object, set its ReceID from strReceID via AppGlobal.StrToLong, and call the matching TWBusinRule filter method with that object passed by ref. The "1" branch uses HSPR_FeesReceipts_Base_Filter and the "3" branch uses HSPR_AdvanceFeesReceipts_Base_Filter. Each stores the result in a local tTemp that is used only once, to assign tempReceipts. Assigning the call's result to tempReceipts directly removes that local and its trailing whitespace without changing what is assigned. The call still happens once per branch, and the ref argument is still passed the same way. I keep the two calls separate rather than merging the branches, because they use different filter types and methods.

Any other strReceiptType still leaves tempReceipts null, as the existing comment says. I am not changing that. Existing tests for types "1" and "3" should pass as they are. The checks worth keeping are that each type loads the receipt matching strReceID, and that the null case still behaves the same downstream.